The property-model builder is inconsistent. Bool, date and favourites fields take their target with `out`. Text, number and list fields still take it with `ref`. Callers must therefore remember two conventions, and the `ref` form wrongly suggests that the builder reads whatever the field held before the call. Text, number and list fields should follow the same `out` convention as the others across all property dialogs: issue, PDF, supporter, mesh and the rest. Dialog behaviour must stay the same, including read-only and disabled fields, units, ranges and decimal places.

In this issue-properties model, the General category is built through a mix of builder calls. `TextWithFavoritesAndActionsField` and `DateSelectionField` write into their targets with `out`. `TextField` and `NumberField` take `ref`, for example for `General.Index`, `General.Title`, `General.Author`, `General.Stage`, `General.Snapshot` and the three read-only comment fields. The same split appears in the PDF, supporter and mesh dialogs, where `BoolField` uses `out` and `TextField`, `NumberField` and `ListField` use `ref`. The builder creates the field object and hands it back to the model member, which is exactly what `out` expresses.

The `ref` signatures are the cause of the friction. With `ref`, C# requires the member to be definitely assigned before the call. It also tells a reader that the builder might look at the incoming value. I need to confirm in the builder itself that no `ref` overload actually reads the passed-in value. If one does, switching to `out` would silently drop that behaviour. My expectation is that each of these methods simply constructs a new field and assigns it.

I am aligning the remaining methods to `out` rather than moving everything to `ref`. `ref` would be the less honest contract, and it would force dummy initialisation on members that the builder always overwrites. I am also not adding `out` overloads alongside the `ref` ones. Keeping both would preserve the inconsistency and leave call sites free to pick either form. Changing the signatures of `TextField`, `NumberField` and `ListField` in the builder is the core of the work. Every caller then has to switch from `ref` to `out`, and the compiler will flag any call site I miss.

Because `out` obliges the method to assign on every path, any early return or conditional branch inside these builder methods must still set the parameter. That needs checking. Targets such as `General.Comments.Text` are nested members. Passing them by `out` works the same way as by `ref`, as long as they are fields and not properties, which they already must be. The fluent chaining must behave exactly as before, since the return value is unaffected. That covers `WithReadOnly(true)` on the index and comment fields, `WithEnabled(false)` on the name and date fields, and the unit, range, decimal-place and indentation settings on number fields. The conditional `Calculation` field in the mesh dialog already uses `out` and only appears for special meshes. Nothing about that changes.

Other files besides this one call these methods, so every dialog that builds text, number or list fields needs the same mechanical update. That includes the PDF properties, supporter and mesh dialogs, and probably others. The comments in the supporter and mesh dialogs describe read-only name and date fields that `FromModelToObject` still writes back. That round-trip depends on the field objects being assigned during building, which `out` guarantees.

A test should build each affected model and assert that every member populated through `TextField`, `NumberField` and `ListField` is non-null afterwards. It should also check that read-only or disabled flags, units and ranges come out as configured. A round-trip through `FromObjectToModel` and `FromModelToObject` should show unchanged values. For the issue dialog specifically, the read-only `Index` and comment fields should still refuse edits, while `Title`, `Author`, `Stage` and `Snapshot` remain editable.